The test helpers have three near-identical ways to walk to an altar and press melee: one for the bonus altar, one for altar exits, and an older `UseAltar` that stands on the floor exit and returns nothing. These should collapse into one altar helper that returns the room it leads to.

Today `UseBonusAltar` in this file walks to `BonusRoomExit`, taps Y until the hero is in `STATE_RoomTransition`, then waits up to 600 frames for a new active module. `UseAltarExit` does the same for an altar `ExitPoints` found by transition type, and it also waits two frames. The existing `UseAltar` instead walks onto the floor exit, presses rather than taps, and returns void. This copy-paste lets the helpers drift, for example in the extra `Frames(2)`. I plan one `UseAltar` overload that takes the altar's GameObject and returns `Level.CurrentModule`, plus a transition-type overload that looks up the matching `ExitPoints` and forwards. The bonus altar then just passes `BonusRoomExit`, so `UseBonusAltar` and its Xunit import leave this file.

Every caller of the three old helpers has to move to the new overloads, and anything that relied on the old void `UseAltar` standing on the floor exit probably needs a check. The tests should pin down that the bonus altar leads to the saved module and back, and that the shop stock survives a return trip.